The pff reader has grown some clutter that makes it harder to follow and does extra work. When GetDouble meets a property stored as an integer, it finds the record entry, gives up, and then looks the same entry up again through GetInt64. Any libpff error from that read is also logged under the wrong method name. The reader also carries recipient and attachment helpers that nothing seems to use. I want GetDouble to read integer-typed values in a single lookup, the unused pieces gone, and the results of every reader method unchanged.

Today GetInt64 calls WithEntry, and inside the callback it switches on the value type. It reads PT_SHORT, PT_LONG, PT_BOOLEAN or PT_I8 through the matching libpff_record_entry_get_data_as_* call and logs any error under "GetInt64". GetDouble also goes through WithEntry. If the type is neither PT_DOUBLE nor PT_FLOAT, it only sets a bInteger flag and returns. After WithEntry finishes, it calls GetInt64 with the same item, entry type and record set, which searches for the entry a second time. That second search is wasted, because the callback already holds the entry pointer and its value type. It also means an integer-read failure during GetDouble is logged as coming from "GetInt64".

My fix is to move the integer switch into a private static helper, ReadInteger. It takes the entry pointer, the value type and the method name to log under. GetInt64's callback becomes a single call to it. GetDouble's non-floating branch calls it with "GetDouble" directly on the entry it already has and converts a present long to double. I considered keeping the flag and the second call, or copying the switch into GetDouble. The flag keeps the double lookup. A copied switch would give two lists of integer types that could drift apart. Passing the method name keeps the logs honest about which public call failed.

For edge cases: a type outside the four integer cases, such as a string, falls to no case in the switch. ReadInteger then returns null, which matches what GetInt64 returned before, so GetDouble still yields null there. If the libpff read returns something other than 1, the value stays null and the error is still passed to LogError. PT_SHORT is still sign-extended through a cast to short and PT_LONG through a cast to int, so negative values keep coming out the same. The PT_DOUBLE and PT_FLOAT path of GetDouble does not change. I still need to check whether WithEntry does anything besides finding the entry, such as freeing it after the callback. If it does, calling ReadInteger inside the callback is exactly where the entry is still valid.

While I'm in this file I'll remove dead weight. The recipient's AddressType field is filled from PR_ADDRTYPE, and I believe nothing reads it. GetAttachmentName, with its fallback from long filename to filename to display name, probably has no callers now that attachment building lives elsewhere. I need to search the whole project before deleting either of them, and PR_ADDRTYPE goes only once its last use is gone. PR_DISPLAY_NAME and the attachment filename constants remain, because other code still uses them.

In the same cleanup, the item builder maps the libpff item type through an intermediate GetItemKind to IPMClassType and then switches on that. I'll have BuildItem switch on PffItemType directly. On the writer side, the EML and MSG writers each assemble "Label: value" lines plus a blank line and the body. That logic moves into one ItemFieldText.GetFieldsAndBodyText, and both writers drop their now-unused using directives.

Tests should pin down the following. GetDouble on PT_LONG, PT_SHORT (including a negative value), PT_I8 and PT_BOOLEAN entries returns the same numbers as before. GetDouble on PT_DOUBLE and PT_FLOAT is unchanged. A missing entry or a string-typed entry gives null. GetInt64 returns identical values for all four integer types. Recipients still carry the display name, email and SMTP address. A note or journal item written to EML and to MSG still gets the same body text as before.